Exporting a report to HTML fails before any output is written when the target path does not contain a backslash. This happens, for example, with forward-slash paths under Mono or in the test setup, or with a bare file name. The export should accept any valid path on the current platform. The companion folder should still be named after the file with a "_files" suffix, sit next to it, and end with the platform's separator. This matters because HTML export should work the same way CSV and PDF exports already do when tests or other platforms supply paths.

The ToHTML constructor builds folderPath by hand. It takes FilePath up to LastIndexOf('\\'), trims any trailing backslashes, appends a backslash, then the file name without its extension, then "_files\\". Its own doc comment warns that a path with no backslash gives Substring a length of -1, which throws. That means a path such as "/tmp/x/rep.htm", or just "rep.htm", breaks the export inside the constructor. The folder it builds is also hard-wired to backslashes, so even if it did not throw, it would be wrong off Windows.

I will let the framework split the path. Path.GetDirectoryName gives the containing folder for whatever separator the platform uses. Path.Combine joins it with the stem plus "_files", and Path.DirectorySeparatorChar supplies the trailing separator that callers probably rely on when they append image names. I prefer this to patching the Substring call, for example by also searching for '/', because that would still put backslashes into the result. The doc comment's warning about the backslash goes away, and the "C:\out\rep.htm" example stays accurate on Windows.

There are edge cases. For a bare file name, GetDirectoryName returns an empty string and Combine yields a relative "rep_files" folder. That is reasonable, where before it threw. For a root-only path, GetDirectoryName can return null, and Combine would throw on that, but such a path is not a usable export target anyway. Separately, the unqualified Style in the group-header and per-column style code probably clashes with another type named Style that is now visible in this file. So I qualify those declarations as C1.Win.C1TrueDBGrid.Style. This only renames the type and does not change behaviour. Whatever else brings the second Style into scope still needs a look, to confirm no other declarations in the file are affected.

A test should export a report to HTML at a path built with Path.Combine from a temporary folder, which is forward-slash on Mono. It should assert that the export succeeds and that the "<name>_files" folder is created beside the file. It should also check that the written HTML references files inside that folder.